The models project does not build: the alert notification model is declared twice in the same namespace, and several related models declare the same property more than once. It should compile into one alert model that keeps every field the server sends, with no duplicated members.

Two files each declare EDGENotificationAlertModel in TorreRa.Models as a plain class. One is the acknowledgement and push-state view. The other is the full record with templates and delivery counters. The compiler rejects two non-partial definitions of one type. I could merge them into one file, but both files are documented views of the same record, so I mark both halves partial and let them combine. That exposes member clashes. AlertID is an int here and an Int64 in the other half, so I keep the Int64 one. Threshold and IsAcknowledged are probably declared in the other half as well, and I need to confirm their types there, since Threshold is Nullable<double> here.

The same duplicate-member problem probably affects EcoAlertsDataModel (AlertID, UnitName), the device login model (LoginId, OSVersion) and a model with a string Threshold. For each one I need to confirm the surviving declaration before dropping a copy. Callers that treat AlertID as int may need a cast. A test should build the project and deserialize a sample alert to check that AlertID, Threshold and IsAcknowledged still get filled.